The test suite has grown many small tests that set up the same heavy fixtures, such as a project with an XLS sheet. A separate test checks PRLX property cells while the spreadsheet report test already builds the same sheet. The suite should be leaner with fewer, broader tests. The case where an unknown project property yields empty text must stay covered.

The report test already creates a project and an XLS sheet, puts =PRLX("PRJ,Project!Client") in A1 and checks that it reads "ACME Power". It then checks that the "CRT,x!Tube_Chart" picture is replaced at the same place. A separate test in the small-folders suite builds nearly the same sheet only to check that client cell again, plus one extra case: an unknown property, "PRJ,Project!Nothing", must give empty text rather than an error or a leftover formula. I'm removing that separate test, so this report test has to take over the unknown-property case, or it loses coverage.

I'll put =PRLX("PRJ,Project!Nothing") in A2 beside the known property. After the report renders, I'll assert that A2's TextValue is the empty string. I'm using TextValue rather than ToString() so the check is specifically for empty text, not for whatever an error value happens to print as. I'll also widen the comment above the test to mention the unknown case. The picture checks and the A1 assertion stay as they are.